Deleting a timecard that is still open (no clock-out time) leaves its employee marked as clocked in. The employee then looks as if they are on the clock with no matching card. Deleting an open card should also clock the employee out, saved together with the deletion.

Right now RemoveSelectedTimecard finds the entity matching SelectedTimecard and deletes it. It saves only that entity through its PersistenceManager, then drops it from TimecardEntities and Timecards. The employee's IsClockedIn flag is never touched. Deleting the one card whose ClockOutDateTime is null therefore leaves the employee stuck in the clocked-in state with nothing backing it.

I'll look up the employee with Utilities.EntityTools.GetEmployeeById, using the card's PersistenceManager, its EmployeeId and QueryStrategy.Normal. I have to read ClockOutDateTime before calling Delete. If the card is open, I set IsClockedIn to false. Then I save the entity and the employee in the same SaveChanges call, so the deletion and the clock-out land together. For a closed card the employee goes into the save unchanged, which should be harmless. I still need to check whether GetEmployeeById can return null, because the flag is set on the result without a check. A test should delete an open card and assert the employee ends up not clocked in. It should also delete a closed card and assert IsClockedIn keeps its value.